The form's code carries leftovers: a private helper that escapes filter strings but, as far as I can tell, nothing calls, and a redundant explicit cast when the vehicle tree is first loaded. Tidy these up so readers aren't misled about what is in use, without changing behaviour.

During form setup the code calls treeLoad((object)true). The argument is probably typed object, perhaps so the method can also serve as a thread or callback entry point. A bool converts to object implicitly, so the cast adds nothing. Before dropping it I need to confirm there is no other treeLoad overload taking bool, because removing the cast would then pick a different method. The private static EscapeLikeValue brackets '[', ']', '%' and '*' and doubles single quotes for RowFilter/Select expressions. I believe no caller is left, but I'll search the class to be sure before deleting it. Since it is private, nothing outside the class can depend on it.

I'm choosing deletion over keeping it "just in case". New code in neighbouring files escapes quotes inline with Replace("'", "''") where it needs to, so an orphaned helper only misleads. If StringBuilder is then used nowhere else, its using may go too, but that needs a look. The test is simply that the project builds and the tree still loads on startup as before.